The comments and XML docs around the settled-Wi-Fi auto-dispatch in DeviceEventCoordinator describe the trigger as a "not-Ready → Ready" transition. The code does not test for any Ready value. It fires when readiness becomes BackupReadiness.Wifi after having been anything else. Someone reading the docs could assume that a wired or other "ready" state also counts, or that a Wifi-to-other change re-arms differently than it does. The wording should match the condition the code actually checks, so that maintainers reasoning about when a Wi-Fi backup dispatches, and when it is skipped, are not misled.

MaybeDispatchSettledWifiBackupAsync reads the snapshot's current readiness and looks up the previous value in _lastReadiness. If there is no entry, it uses BackupReadiness.Transient. It writes the new value into the cache before any gate. It continues only when the current readiness equals BackupReadiness.Wifi and the previous readiness does not. The condition is therefore an edge into Wifi specifically. Yet the field comment, the summary, the remarks, the inline comments and the comment in the finally block that frees the single-flight slot all speak of "Ready" and "not-Ready". The enum value being compared is Wifi, and "Ready" is a looser word that may not even match the name of any readiness value. That mismatch is the whole problem here.

I am changing only wording. I am not renaming the enum or altering the check. The behavior is already what #2125 wants: a passive Wi-Fi sync-state push flip should lead to one backup. The code's own comparison, currentReadiness != BackupReadiness.Wifi, already names the term the prose should use. So the fix is to say "non-Wifi → Wifi" wherever the docs describe the edge. That covers the field comment on _lastReadiness, the summary and remarks, the comment about a missing entry counting as Transient, and the comment about skipped transitions not being retried until readiness leaves Wifi and comes back.

The edge cases stay as they are, and the comments should state them precisely. A device first seen already at Wifi still dispatches, because the missing cache entry is treated as Transient. A repeated Wifi snapshot returns early. Any change from Wifi to some other value and back to Wifi is a fresh edge. Because the cache is updated before the later gates (pinned, disabled, not due), a transition that a gate blocks is not retried while readiness stays at Wifi. The finally block always removes the udid from _wifiDispatchInFlight, so the next Wifi edge can dispatch no matter how the current run ends. None of this changes.

A related wording fix belongs in BackupOrchestrator. The debug message logged when the backup TaskCompletionSource is completed on cancellation currently says "with cancellation". It should say the completion happens on cancellation, with its result where the device ended the run, which reflects that the cancellation branch is not only TrySetCanceled. This is a log string only, with no change in behavior.

Since nothing executable changes, no new test is strictly needed. If the project has tests for this path, they should still pin down the following. A first snapshot at Wifi dispatches once. A second consecutive Wifi snapshot does not. Going from Wifi to Transient and back to Wifi dispatches again. A transition skipped by a gate is not retried until readiness leaves Wifi. It is probably worth checking whether any such tests are named or described using "Ready" and should be reworded to match.